The repository has no way to fetch the issuing company's name and RFC from tblEmpresa, so invoice code cannot get the emitter data from the database. It also cannot write the SAT stamp data (UUID, stamp date, SAT seal and SAT certificate) back onto an electronic invoice row that is already saved. Both are needed to complete the invoicing flow.

The repository class already goes through _helper for everything, passing SQL with "?" placeholders and PSDataSources.ConexionGlobal. DatabaseHelper fills those placeholders in order, opening and closing a connection on each call. I need two more operations of the same kind. The first reads NOM_EMP and RFC1_EMP from tblEmpresa for COD_EMPRESA 1, which is the issuing company, and maps them onto the Empresa model's Nombre and RFC. If that row is missing I return null instead of throwing, so callers have to handle the null. The second updates tblFacturaElectronica with TIMBRE_UUID, FECHA_TIMBRADO, SELLO_SAT and CERTIFICADO_SAT, matching on FOLIO_INTERNO, because the invoice row exists before the stamp arrives.

I use GetRecordSet for the read and not ExecuteScalar, since I need two columns back. I keep the values as positional parameters rather than building the SQL from strings, the same way the rest of the repository passes them. Tests should check that the emitter data from the sample tblEmpresa comes back, that null is returned when there is no company 1, and that the update writes all four stamp fields onto the row with the matching folio.